Some methods in MainWindowViewModel carry needless temporary variables. In the token-refresh loop, a local named `session` shadows the `session` field, which is easy to misread. The tip dialog helpers and the property-name helper also hold values in locals only to return them. I want these places simplified so they read directly, with no change to how the view model behaves.

In the periodic refresh, after the five-minute `Task.Delay`, the code declares a local `session` from `wmtService.RefreshToken(tid, this.session!.AccessToken, this.session!.RefreshToken)` and then copies it into `this.session`. The local has the same name as the field, so a reader has to notice `this.` to see which is which. Assigning the awaited result straight to the field removes the shadowing and does the same thing. If `RefreshToken` throws, the catch runs before any assignment, so the field keeps its old value either way. I still need to check that no other local named `session` is in scope in that method, or the bare name would bind to it and not to the field.

In the two `ShowTip` overloads, `var task = source.Task` is captured only to be returned later. `source` is a local that the dialog callback never reassigns, and clearing `tipTaskSource` does not touch it, so returning `source.Task` gives the same task. The `string.Join('_', keys)` helper likewise needs no `propertyName` local. Tests should confirm that a refresh still updates the session tokens. They should also confirm that each tip task completes with the dialog's OK result, or with false for the plain overload.